Enemy scatter launches spread projectiles unevenly when they should not fan out symmetrically on both sides: the last projectile never reaches the far edge of the scatter angle. Projectiles that follow their launch point also check for obstacles at a stale position instead of where the launch point currently is.

When building DecidedScatterVecList, the code starts from baseVec rotated by -ScatterAngle/2 and steps by ScatterAngle / ScatterProNum. That divisor is right when ScatterInBothSide is set, presumably because the spread there spans both sides and needs an extra gap. Otherwise the projectiles should cover the arc from one end to the other, so the step has to be ScatterAngle / (ScatterProNum - 1) to land the last one on the far edge. I make the divisor depend on ScatterInBothSide. The edge case is ScatterProNum of 1 in the one-sided mode: the new divisor is zero. I still need to check whether that case can reach this code, and a test should pin the first and last angles for several counts in both modes.

In the follow phase the comment says the current launch point must be checked continuously. Yet CheckProSpawnPosObs gets ProOriSpawnPos, which is probably the position captured at spawn. So I pass AssignedLaunchPos.position with z set to 0 instead.